The network channel listener reads each incoming connection only once. A command sent in more than one piece, or longer than the receive buffer, gets cut off and is handled as incomplete or broken. The listener should keep reading until the whole message has arrived, so that split commands such as a move-application request are still handled correctly.

Today the accept handler gives each connection one receive into a buffer of the listener's ReceiveBufferSize. It decodes e.BytesTransferred bytes, logs and passes on that text, then shuts the socket down. Its own comment admits the problem: a message longer than the buffer, or split across packets, is cut at the first read. The cause is that the handler assumes one read equals one message. I will keep the first asynchronous receive and then read on synchronously from e.AcceptSocket into a growing byte stream. This goes on until the decoded text ends with the network channel end marker or a read returns zero because the peer closed. Collecting raw bytes, rather than joining decoded pieces, keeps a multi-byte UTF-8 character that falls across two reads intact.

An empty first read still yields an empty string that is passed on. The connection stays one-shot, shut down after the message is read, with no reply sent. The test should send a command in two writes with a pause between them. It must check that the resulting MoveApplicationMessage carries the values from both parts, here the request id "13" and a width of 300.